Ctrl+Up and Ctrl+Down on the presets and waves lists should move the selected entry up or down and keep it selected. Today the keystroke may never reach the list, and when it does the selection may not follow the moved entry. Reordering by keyboard should work reliably.

This list box probably relies on the form's KeyDown handler to move the selected item one place when Ctrl plus an arrow is pressed. Two things can get in the way. First, an arrow combined with Control may not be treated as an input key, so the keystroke can be used for dialog navigation instead of reaching OnKeyDown. Second, after the form reorders the bound items, the native ListBox still runs its own Ctrl+arrow handling. In an extended-selection list that moves only the focus, so the highlight can stay on the old index or end up spread across several rows. I can fix the first problem by overriding IsInputKey so it judges only the key code, with modifiers stripped.

For the selection, I capture SelectedItem before calling base.OnKeyDown. Afterwards I use BeginInvoke to select that object by value and clear every other row. This has to be deferred, because the native handler and the list rebinding both run after the event returns. I look the item up with Items.IndexOf rather than a fixed index, since the moved item's position changes. If nothing was selected, I skip the step. A test should move the first of three presets down twice, check the new order, check that only index 2 is selected, and then move it back up.